The message cases from SetColorsMode through GoToNetworkActivity, and the rest of that stretch, are not marked the way F# marks union case fields. Their accessors carry a PositionalFields flag where the F# field flag belongs. So anything that reads the union through F# metadata probably cannot find the fields of these cases, or gets them wrong. Each case also points the debugger at its own proxy type, which we no longer want. Each accessor should be marked as an ordinary union field, keeping its tag and index. The cases should rely on their debug display only.

Each union case class here stores its payload in internal readonly fields and exposes it through accessors such as Item, Item1, Item2, isActive or focusOnActivity. Every accessor carries a C attribute with a flag, the case tag and a zero-based index. Right now the flag is SF.PositionalFields. Every case class also carries a DebuggerTypeProxy pointing at a nested Msg type with an unclear short name (df, dg, dh, up to dw), next to a DebuggerDisplay that calls __DebugDisplay().

C and SF are probably aliases for F#'s compilation mapping attribute and its source construct flags. If so, the F# side expects union case properties to be tagged as fields, and PositionalFields is not that flag. Reflection helpers and structural printing would then find no fields on these cases. That gives empty or failing results for every case that carries data. The fix is to switch each accessor to SF.Field and leave the tag and index exactly as they are. Those two numbers are the real contract. The summaries on SetNodeExpansion and UpdatePanes already say the indices must follow the constructor's parameter order. SetIsFindActive notes that the accessor names mirror the constructor parameters, so I keep isActive, openSearchAutomatically, focusOnActivity, setting and state unchanged.

I could leave the flag alone and teach whatever consumes these attributes to accept PositionalFields as well. That spreads a private convention into every reader, and it still fails for F#'s own reflection. Changing the producer side is the smaller and more honest change. For the debugger proxies, I could keep them and repair each nested type. But every case already has a DebuggerDisplay through __DebugDisplay(). The related hand-written cases elsewhere in Msg, such as DatasetManagement, DatasetInitialized, CancelDatasetProcessing and SelectTimelineNode, carry no such attributes. Dropping the proxies makes this block consistent with them. Before I delete anything, I still need to check whether Msg.df through Msg.dw are referenced anywhere else. If nothing else uses them, they can go too.

The multi-field cases need the most care. These are tags 44, 45, 46, 53 and 57, with indices 0–1, 0–1, 0–1, 0–2 and 0–1. Each index must keep matching its constructor argument, and no two accessors in a case may share one. Payload types vary: value options (SetActivityToFind, GoToNetworkActivity), arrays stored by reference (UpdateGanttColumns, SetAnnotationPages), plain bools, ints and doubles, and the Da.Shared tag-only types. The attribute does not depend on the payload type, so none of them needs special handling. GoToGanttActivity is partial. I will check that its other half does not still carry the old flag or proxy.

The same effort moves ColorsMode, TimelinePartitionScheme and NodeClickType onto a shared UiCase base, with equality and hashing by Tag. The sort-key hash in the ChangeRevisionSortKey cases (tags 63 and 64) now adds item3.Tag directly, instead of calling GetHashCode(comp). SetColorsMode, SetPartitionScheme and SelectNetworkNode carry those types. Their accessors need nothing beyond the flag switch. But equality and printing of those messages will now go through the new tag-based types, which is worth keeping in mind when reading test output.

A test should take each case touched here, with at least one multi-field case, and read it through F# union reflection. It should check that the reported fields come back in index order, with the accessor names and the values that were passed to the constructor. A second check should confirm that structural formatting of a multi-field message such as UpdatePanes lists all three fields. It should also confirm that the debugger display text is unchanged.